The Selmelix device controller's transaction listing no longer builds against the current model. The paged transaction result and the transaction definition have changed shape: results and phases replace entries and activities. The bare name `Transaction` is ambiguous in this file, and several imports now point at nothing useful. I want the controller to compile again while keeping the same behaviour. The charging-state filter must still narrow the returned page, and the continuation token and page size must be kept so callers can keep paging.

Today the query text takes its discriminator from `GraphTypeExtensions.DiscriminatorForType<Transaction>()`. That unqualified name is ambiguous now, so I will name `Edges.Transaction`. When the filter's `ChargingState` is Charging or Discharging, the filter step calls `result?.Entries.RemoveAll(...)` over each entry's `Activities`. Neither `Entries` nor `Activities` fits the current types, which expose `Results` and `Phases`.

Rewriting the predicate in place is not enough. `Results` probably is not a mutable list with `RemoveAll`, so I will build a new `PagedResult<TransactionDefinition>` from the filtered results instead. I will pass through `result.ContinuationToken` and `result.PageSize` unchanged. The predicate keeps the old meaning: a transaction is dropped when any phase's `ChargingState` equals the filter's. The null-conditional becomes an explicit null check, so a null result still comes back null. I will also trim the usings that no longer resolve or are unused, such as Serialization, Validation, States, Users and Graph.Exceptions. I still need to confirm that the rest of the partial class does not rely on any of them.

Edge cases: a null result stays null. Any state other than Charging or Discharging skips the filter entirely. An empty `Phases` collection means `Any` is false, so the entry is kept. A test should pin down these cases. For a Charging filter it should check which entries come back and that the token and page size survive. It should also cover the null passthrough and the skip for other states.